The screen manager no longer builds against the current Unity extension helpers. It still calls the old suffixed reparenting helper, which the extension library now exposes as a plain `ChangeParent` (callers elsewhere, such as the pool and sound-bank code, are being moved too). The two hide-then-show coroutines also pass a value to the `ScreenInfos` constructor that its sixth parameter probably no longer accepts as written. Fix the manager so it compiles and keeps parenting layers and screens under the right transforms.

Today the manager makes one child transform per configured layer when it starts. `InsertScreen` makes a layer object on the fly, with a warning, when a screen arrives on a layer that was never configured, and then moves the screen's transform under its layer object. Every one of these calls uses `ChangeParentExt(..., true)`. The helpers in the extension namespace now go by plain names: tests call `ChangeParent` on both a `GameObject` and a `Transform`, and `IsNotNullExt` has likewise become `IsNotNull`. So the old calls no longer resolve. I will switch to the new name and keep the `true` argument, so the parenting behaves as before.

The two coroutines that load the incoming screen, wait on `HideScreen` and then start `ShowScreen_Internal` build a `ScreenInfos` with `true` as the sixth argument. That parameter probably changed type, likely to a nullable or a reference, and no longer takes a plain bool at these call sites. Passing `null` compiles and probably lets `ScreenInfos` fall back to its default. I still need to check that this default does what `true` used to request for these two paths. Otherwise the swap could quietly behave differently.

Other files need matching edits: the pool, pool-group and list-pool reparenting calls, the sound-bank instantiation, a `LogType` alias where `UnityEngine` and the logging namespace both supply one, and a fully qualified notifier interface. A test should pin `ChangeParent` on both `GameObject` and `Transform`. It should also confirm that a screen shown through either coroutine ends up under its layer's transform.